The battle flows beyond a plain stage win have no end-to-end coverage. Nothing drives the client against a test server through a bonus stage that is won, given up or lost on time. The same goes for the first clear of the fifth stage in a group, which should bring up the special step, and for a battle that completes one of the day's missions. These are the paths where the client must report the right stage and the server must pay gold, drops and mission rewards. Scripted tests are wanted for each one, so that regressions are caught.

The test class already has a scripted battle test. It starts a server with Play.StartServer, runs a named client script through Run, and always stops the server in a finally block. I want five more tests in that same shape. The hard part is the state each one needs. Bonus stages depend on the time of day, so the server's clock has to be moved to a known hour. I add a small helper, ToHour, that computes how many seconds to add so that server.Now reads a given UTC hour today, and I assign the result to ClockOffset. If the test runs after that hour, the offset is negative. That is fine as long as ClockOffset accepts a negative value, which still needs a look, and as long as the server starts with no offset.

The bonus tests set StageStars[1] to 3 and TeamLevel to 10. I expect that to unlock the bonus stage, but I should confirm the actual unlock rule. The special-step test gives stages 1 to 4 three stars each, so that winning the fifth is a first clear. The mission test is different. It first needs the day's missions drawn, so I add an Ask helper that builds a Request with a session for the account and posts form fields straight to server.Answer. It calls /Mission/Info and then points the first mission at stage 22001, which is the first bonus stage's.

On the client, CurrentStageID is a separate static field, and it can drift from the stage the player actually picked. These scripts probably depend on the battle-end requests carrying the chosen stage. So I turn CurrentStageID into a read-only property over _GamerData.selectStageID that returns 0 when there is no gamer data. Any code that assigns to it will no longer compile, and that has to be cleaned up.

For now each test only captures the screen returned by Run. What the tests must eventually pin down is this: a win sends the bonus end and pays gold and drops, giving up or timing out sends the fail, the fifth first clear sends the special step, and the mission is cleared with its rewards. The assertions for each of these still need to be written.